GunManager is hard to read in a few spots. DestroyLevel works on arrays and loop variables with throwaway names like a, go, b and b1. The level-spawn branches store the pooled instance in temp and temp1, which are never read and likely trigger unused-variable warnings. CAMLOOK declares two transforms up front under the cryptic names obj and dck. I want these cleaned up so the names say what they hold and the dead locals are gone. Behaviour must stay exactly the same: same tags, same prefabs picked by core count, same camera snap.

Today DestroyLevel finds every object tagged "LEVEL" and destroys each, then does the same for "METAL". The names a, go, b and b1 carry no meaning. The two level loaders each branch on SystemInfo.processorCount > 1. They spawn the HP or LP prefab at LevelDOCK's position and rotation through pool.Spawn and assign the result to temp or temp1. Nothing reads those locals, so they are dead stores. CAMLOOK declares obj and dck separately, fills them from the "C_CAM" and "camdock" tags, and copies position and rotation across.

None of this is broken. The problem is readability and compiler noise. Unused locals like temp and temp1 make a reader think the spawned instance is used later, and they probably produce warnings that bury real ones. I could keep the return value and use it, but nothing here needs it, so the honest fix is to call pool.Spawn as a plain statement. In DestroyLevel I'll rename to levels/level and metals/metal rather than fold the two loops into a helper taking a tag. A helper would change structure for two short loops, and I want this to be a pure rename. In CAMLOOK I'll declare and assign in one step as cam and dock.

The edge cases stay as they are. The tag strings, the processorCount comparison, the prefab fields and the spawn arguments are untouched. If no object carries the "C_CAM" or "camdock" tag, FindGameObjectWithTag still returns null and accessing .transform still throws, exactly as now. I'm not changing that here. Dropping the local that held the spawn result only matters if Spawn's return value had some effect, and it doesn't, because the call still runs. Every change is local to method bodies, so callers, including whatever triggers the level loaders and the "L2" SendMessage, need nothing.

There is no new behaviour to test. A quick check should confirm that DestroyLevel still removes every LEVEL- and METAL-tagged object. It should also confirm that each loader still spawns the HP prefab when processorCount is above 1 and the LP prefab otherwise, and that CAMLOOK leaves the C_CAM transform matching the camdock pose. A build with no new warnings from this class is the other thing worth seeing.